The client, contract and site picker form no longer builds. The scheduling classes (Client, Contract, Site, Post) now carry their own table and column names and their own status enums, and the old names this form relies on are gone. The form needs to build against these types again. Its filtering must not change: with "show inactives" off, clients appear only if their status lies strictly between 100 and 300 and they have a contract of the requested type. The form also needs names for the addresses table in the same style as the other tables.

The form builds its SQL by joining constant names from model classes. The client query counts matching contracts per client in a subquery aliased HasContract. The outer query filters on classification and division and, unless mAllowInactive is set, on client status. The division lookup uses Query.QuickQuery, and the division list uses PrimaryKey.IndexFieldName in its IN clause. Right now every client reference goes through Customer, the contract status parameter uses Contract.EContractStatus.eActive, and the site filter uses HQ.Site.ESiteStatus.eActive. Those names no longer line up with the model: Client now holds TableName, cPK_Index, cName, cStatus, cFK_Divisions and cClassification, and Contract and Site each expose an EStatus enum.

I will point the form at the new names instead of keeping thin aliases for the old ones. An alias such as a Customer shim would leave two spellings for the same table. Client derives from HQ.Scheduling.SchedulingElement, so I add a using for HQ.Scheduling at the top of the file. The client query becomes a rename from Customer to Client, with the same SQL text and the same parameter names. PrimaryKey.IndexFieldName becomes PrimaryKey.IndexField. I still need to confirm that IndexField is the same column-name string and not something else with a similar name.

The status enums need the most care. The contract filter is a strict less-than, applied both in the HasContract subquery (through @ContractStatus) and in the contract list query (through @Status). The value passed is therefore an upper bound, not an equality match. EStatus has no member named like the old eActive bound that I can map to directly, so I plan to pass Contract.EStatus.eCompleted. Before I commit to that, I need to read the numeric order of EStatus. I know ePending is -1. I have to check which of the other states fall below eCompleted, because any state below it will count as live. For sites, the parameter moves to HQ.Site.EStatus.eActive. I should check how the site query compares cStatus so the meaning holds.

The client status bounds stay exactly as they are: status must be below 300 and above 100, with both ends excluded. The two parameters, named with cStatus and a "2" suffix, are added only when mAllowInactive is false. That matches when the inactives text is appended, so the text and the parameters stay in step. Rows whose HasContract count is zero are still skipped through Query.ExtractBool.

I also add an Addresses static class next to the form. It holds the table name "addresses" and the columns Descr and FK_Sites, following the pattern Contract, Site and Post now use. Other files in the project also pick up using HQ.Scheduling, and two files that already use both HQ.App and HQ.Scheduling add an alias Division = HQ.App.Division. That suggests a Division name clash between HQ.App and HQ.Scheduling. This form uses Division.cPK_Index, Division.cName and Division.cActive, so I need to confirm that Division resolves to the right type here too.

A test should pin down a few things. With inactives hidden, a client with status 100 or 300 is excluded and one with status 200 is included. A client with no contract of the requested type never appears. A contract counts only when its status sorts below eCompleted. With inactives shown, no status parameters are bound and the query still runs. Checking the generated SQL against the clients and contracts table names would catch any constant that slipped.